In VentanaCorte, the count panel and the result panel are each first built into a throwaway local variable (conteoPanel, resultado) and then copied into the fields _conteo and _resultado. That extra step adds noise and gives each panel two names. The setup should read more simply, with each panel created straight into its field. Layout and behaviour must not change.

Today the constructor creates a Panel in conteoPanel with BackColor, Location and Width set, then copies it into _conteo. The result panel is built into a local named resultado at _yResultado and copied into _resultado the same way. The later code (etConteo, btnDiferencia, _hint, _resMxn, _resUsd and whatever fills the panels) probably works only through the fields. So the locals only give the same object a second name. I plan to assign the initializers straight to _conteo and _resultado. The same cleanup is going on elsewhere, for example _botonesRespaldo in VentanaConfiguracion and codigoSeccion in another dialog.

Before I drop the locals, I need to check the rest of the constructor for any remaining use of conteoPanel or resultado. Any reference that turns up has to be changed to the field, or the build breaks. The object initializers stay exactly as they are, so placement and size do not move. AjustarResultado still sizes both panels through the fields. A quick visual check of the cut dialog, before and after, should be enough: the panels keep the same positions, and "Calcular diferencia" still updates the result area.